The Facebook ranking test writes the car's private ranking score through its own reflection call. The same pattern is repeated across test files. Writing private racer fields should go through one shared test helper, so each test stays short and field lookup works the same way everywhere.

The ranking test currently takes GameManager's m_ObjectRalratro, looks up the non-public m_nScoreRanking field on ObjectRalratro by reflection, sets it to 4000, and then sets m_fPlayTime to -1f. The developer test does the same for m_fSpeed, but looks it up on ObjectBase, so the field's declaring type differs between call sites. That is the fragile part. A shared RaceTests.Set(name, value) can target the GameManager's racer and resolve the field wherever it is declared, so callers stop needing to know the class.

I'm replacing the inline reflection with RaceTests.Set("m_nScoreRanking", 4000) and keeping the public m_fPlayTime assignment as a direct write on the singleton's racer. I still need to check that the helper searches base types for non-public instance fields and matches the value type, since an int passed for an int field must not be boxed into the wrong type. The assertion that PlayerPrefs "RankingScore" is at least 4000 should still pass unchanged.